The NorneDor config classes no longer compile, or may soon bind to the wrong type. Inside the NorneDor namespace, the names NationShortForm (on the officer data's Nation field and its parsing) and BattleMode (on the level config's GameType) are now ambiguous or resolve to a different type. Officer and level configs need to keep using the global enums so loading and defaults behave as before.

The officer info class in NorneDor declares `Nation` as `NationShortForm`, resets it to `NationShortForm.us` in two reset paths, and casts a parsed int into it when reading rows. It uses the simple name. C# looks up the enclosing namespace first, so any `NorneDor.NationShortForm`, whether new or brought in with other global enums being added to the project, would shadow the global enum or make the name ambiguous. That would give a wrong type or a build failure. The level config's `GameType`/`BattleMode` has the same exposure.

I could rename the clashing type or add a using alias per file. Qualifying each use with `global::` is smaller, keeps the names callers already use, and states plainly that the top-level enums are meant. That means the field declaration, both `.us` defaults, and the cast in the row parser all need it. If I miss one, the build breaks or the types mismatch. A test should parse a sample officer row and check that `Nation` keeps the same integer-to-enum mapping. It should also parse a level row and check that `GameType` comes back as the expected global `BattleMode` value. Other NorneDor files that use these enums probably need a look too.